The AutoCAD plugin cannot fetch remote content or show itself in the user's language, because it has no wiring for web access, downloads or localisation. Users need downloadable resources and a localised interface, and these services must be available through the plugin's dependency container.

The Autofac container registers the logging service, the gateway service and the AutoCAD-facing services (command, AutoCAD, layer), all as single instances. Nothing registered here handles web requests, downloading or language lookup. Any component that takes those services as constructor dependencies would fail to resolve. So the new implementations need to go into this module next to `GatewayService`, ahead of the AutoCAD services that may depend on them.

I register `DownloadService` and the language component as single instances, since they probably hold shared state such as cached strings or download progress. The web client service I leave at Autofac's default per-dependency lifetime, so each consumer gets a fresh client and never shares a request object, which is the risky part of a singleton here. The language implementation is named `LanguageComponent` but is exposed as `ILanguageService`. The name is unusual but the mapping is intended. The implementing classes and interfaces still need adding elsewhere. A test should build the container, resolve each interface, and confirm that the singletons come back identical and the web client does not.